The post-payment code reads the customer's working currency but never uses it. A reader could think the payment currency follows that setting, which it does not. Please remove the dead read so the code says only what it does.

Right now, before building the `BasePayment`, the code awaits `_workContext.GetWorkingCurrencyAsync()` and stores its `CurrencyCode` in `currencyCode`. Nothing reads that variable afterwards. A nearby comment even notes that the currency is always CZK, whatever the working currency is. So the lookup costs an async call and suggests a link between the working currency and the payment that does not exist. The other copy of this service has the same leftover. It also holds an unused token variable and split declarations of `price` and `priceInt`, so I'll tidy those the same way.

The code itself points at another option: actually pass `currencyCode` into the payment. I'm not doing that here. `Order.OrderTotal` is probably not converted to the working currency, so sending that code with an unconverted amount would charge the wrong sum. That is a behaviour change that needs its own look. This is purely a cleanup: I drop the variable and the comment that explains it. The amount calculation, `(int)Math.Round(price * 100, MidpointRounding.AwayFromZero)`, stays as it is. A test should pin down that the computed amount is unchanged, for example that 123.456 still becomes 12346.